The online parameter types refer to their properties by bare integers. The value is 19 for distinct values, 6 for display format, 22 for edit format, 15 for maximum and 16 for minimum. A comment is even needed to say which of 15 and 16 is the maximum. These numbers are repeated across every typed parameter class and its property registration. The property identifiers should have meaningful names so the code can be read and kept in step without memorising the numbers.

Today the double parameter class reads and writes its properties through GetInternalValue, SetInternalValue and SetValueByConstant with literal ids: 19, 6, 22, 15 and 16. The float, DateTime and byte classes use the same literals, and the bool, byte[] and BitArray classes use 19. The CreateProperties registrations use them too, alongside 14 and 18. Nothing ties an accessor's number to the AddProperty call that declares it, so a typo would silently read or write a different property. The numbers also say nothing to a reader. That is why one registration needs a comment explaining that 15 is the maximum and 16 the minimum.

I'll introduce one shared set of named identifiers under PropertyIds. The names are Value, DefaultValue, DistinctValues, MaximumValue, MinimumValue, DisplayFormat and EditFormat, and they replace the literals both in the accessors and in the AddProperty calls. Per-class private constants would only copy the numbers into each type. A shared set keeps every class pointing at the same definitions.

The named ids must keep exactly the numeric values used now so nothing stored or looked up changes. I still need to check that the accessor and AddProperty signatures accept whatever type PropertyIds carries. If it becomes an enum rather than integer constants, the signatures would need adjusting. Behaviour stays otherwise identical: DisplayFormat and EditFormat still go through SetValueByConstant with true, and DistinctValues is still copied into a ReadOnlyCollection.

A test should pin each named id to its current number. It should also round-trip each property on a typed parameter and confirm that MaximumValue and MinimumValue do not swap.